The GameManager's public property for the current mode controller is misspelled as "CurentModeController". Anyone reading or calling it has to copy the typo. Its lazy lookup also assigns the field to itself in a redundant double assignment. The property should be spelled correctly as CurrentModeController, the lookup should be tidied, and behaviour should stay the same.

The property getter returns the cached currentModeController field. When that field reads as null, which happens after a scene change destroys the object, it refills the field by searching for the object tagged "ModeController". The refill line is written as "currentModeController = currentModeController = ...", which is a harmless but confusing chained self-assignment. I'll reduce it to a single assignment. The lookup, the null check and the tag string stay exactly as they are. The real issue is the misspelled public name. Inside this class it is used in three places: the restart path, StopMode and the start-of-game path. Each one sends "StopMode" or "StartMode" to the controller, and each needs the new name.

I'm renaming outright instead of keeping an obsolete alias. As far as I know nothing else in the project uses the old name, though a project-wide search is still worth doing before I finish. SendMessage calls and inspector bindings are string-based and could hide references. A quick play test should confirm that start, stop and restart still reach the mode controller, including after a scene reload.